The wrapper's native layer uses cryptic names such as Module1.a, Module1.e, Module1.aar, struct g and struct y. The Dispose overloads are numbered Dispose2 through Dispose6, so the pattern is hard to recognize. I want descriptive, conventional names so the code is readable and maintainable, with behavior left unchanged.

In this class, Dispose frees the system base by calling Module1.a twice with different overloads. The one-argument form releases the memory the object holds. The two-argument form frees the 208-byte block itself. The field nativeSystem is typed g*. The protected disposal method is Dispose3, which breaks the usual Dispose(bool) pattern. Nothing here is broken. The names just hide intent, and two unrelated operations share the name "a".

I'll rename the helpers by what they do: Release for the object, Free for the sized and unsized frees, and ToManagedString for the string conversion. g becomes NativeObject and y becomes NativeChar. The numbered DisposeN methods all become Dispose(bool), the standard pattern. That has to happen consistently across every wrapper class: CInterface, CDevice, CDataStream, CBuffer, the handle classes, the trace logger and the tests. The tests should keep checking that Dispose nulls nativeHandle and that the string round-trip still returns "GEV".